Every time the pack-info list in this control is refreshed, the old row controls are cleared from the panel but their resources are not released. Repeated refreshes therefore build up leaked controls and handles. Also, the layout setup leaves one panel suspended and has a duplicated suspend call. Refreshing should free old rows, and layout should be properly balanced.

The method that takes `packInfos` calls `flowLayoutPanel1.Controls.Clear()` to drop the rows from a previous call and the seven sample rows from `InitializeComponent`. Clear only detaches the controls. It does not dispose them, so each refresh leaves orphaned row controls holding window handles and other resources. The fix is to dispose each child before clearing. I walk the collection from `Count - 1` down to 0, because disposing a control takes it out of its parent's collection, and a forward loop would then skip items. I keep the `Clear()` call afterwards as a harmless safety net. A test should call the method repeatedly and check that the previous row instances end up `IsDisposed` while the panel holds only the new rows.

In `InitializeComponent`, `SuspendLayout()` on the control itself is called twice but resumed once. `pnlTip.SuspendLayout()` has no matching `pnlTip.ResumeLayout(false)`. I drop the duplicate call and add the missing resume so every suspend has a matching resume.